The Windows Forms tests in the CloudDataRecovery test project are unreliable under Mono. Tests that create forms and then wait on async work, such as the database recovery flow that waits for lblResult to report "Database ripristinato in …", can stall or fail. Under Mono, await continuations go back to whichever thread created the first control, and xunit runs each test on a different pool thread. The form-driving parts of these tests need to run dependably, so the suite gives trustworthy results on Mono.

Right now each test creates its forms (frmMain, frmProgram, frmRecoveryDatabase) directly on whatever thread xunit assigns it. It pokes at private fields, invokes handlers like btnRecovery_Click through reflection, and polls with TestHelper.WaitFor. As the summary comment I'm writing puts it, Mono's Windows Forms posts each await's continuation to the thread that made the first control, and xunit moves tests across pool threads. So once an earlier test's thread has moved on, a later test's continuations are posted to a thread that may no longer be pumping for it. The label never updates and the wait runs out.

I'll keep one dedicated background STA thread alive for the whole test run. It consumes a BlockingCollection<Action>, and TestHelper.OnUiThread queues the form-handling part of a test there and blocks until it finishes. Keeping the thread for the whole run, rather than starting a fresh one per test, matters: the first thread that made a control is the one continuations go to, so every form must keep being created on that same thread. Exceptions, including xunit assertion failures, are caught on that thread with ExceptionDispatchInfo and rethrown on the caller, so failures still show up with their original stack. The work runs one item at a time, so tests that use it are serialized, which suits shared form state anyway.

Each test wraps only the part that creates and drives forms. Values the test needs later, like restoredFileName, are captured out of the lambda. Later assertions against the database stay outside. Adding System.Threading brings in a Timer that clashes with the MessageBoxAnswerer field, so that field now names System.Windows.Forms.Timer in full.